The generated protobuf message classes for the Era Flipper requests and responses are full of needless `(IMessage)` casts on `this` and on nested message fields. These casts clutter the code and make it look unlike normal protoc output. I want them removed so the classes read cleanly, while behavior and wire format stay exactly the same.

In ResetEraFlipperDataCsReq, `ToString`, `WriteTo` and `MergeFrom` each pass `(IMessage) this` to `JsonFormatter.ToDiagnosticString`, `output.WriteRawMessage` and `input.ReadRawMessage`. The class already implements `IMessage<ResetEraFlipperDataCsReq>`, so the implicit conversion does the same job and the explicit cast is noise. I'll drop the cast and pass `this` directly. I won't rewrite the bodies or change how the methods dispatch, because that would go beyond cleanup. The risk to check is overload resolution. If any of these methods has a generic or more specific overload, removing the cast could select a different one. I expect the calls to bind to the same IMessage-taking methods, but it's worth confirming that the build produces no new ambiguities.

The same cleanup belongs in EnterEraFlipperDataCsReq and ResetEraFlipperDataScRsp. In the response class it also covers `this.Data` in `WriteMessage`, `ComputeMessageSize` and `ReadMessage`. A round-trip test should serialize and parse each message, with `Data` both set and unset, and check that the bytes and `ToString` output match what the current code produces.